When the tutorial video popup on the camera page is closed with the hardware back key, the camera's next back press does not leave the camera the way it does after closing the video with its close icon. Closing by back should behave like the close icon, so the camera's following back leaves the camera.

The popup view has two close paths. The first handler, used for the close icon or an outside tap, pops the popup and returns false so the library does not close it a second time. OnBackButtonPressed also calls Navigation.PopPopupAsync without awaiting it and returns false. Neither path clears MainViewModel.GetInstance().Camera.isPopupVideo. The camera page probably checks that flag on back, so after the video goes away by back it still thinks a video is open and does not leave. The return value is also wrong for the back handler. Returning false probably lets the library remove the popup again after my own pop.

My fix is to set Camera.isPopupVideo to false in both handlers before popping, so the camera's state matches what the close icon leaves behind. In OnBackButtonPressed I also return true to mark the key as handled, so there is only one removal. The pop still has to go unawaited, because the handler must return at once. The tutorial test should close the video with "back" instead of the close tap. It should then check that the camera view appears and that a later back leaves the camera.